The insertion test for fire dampers does not exercise the real command. It calls the low-level insert helper and writes the damper record by hand. That means it never checks the path a user actually takes: opening a Revit interference report, resolving the duct and wall from it, picking the damper type from the saved wall-type mapping, and inserting that damper. I want the test to drive the full command end to end from a report file. It should confirm the command succeeds without showing any message, and that the right damper type is placed, split, joined and recorded.

Right now the insertion test calls InsertAndRecord. Inside a transaction, that saves a wall-to-damper mapping, calls Utilities.InsertAccesory at (5, 0, 3) on the fixture duct, and then adds the damper to DampersProjectInfoPersistence itself. The test then checks connector positions and sizes, the split duct lengths, the joins, and that the stored UID matches. Because the test builds the record itself, the record assertion says nothing about the command. Report parsing, the mapping lookup and the choice of family symbol are never exercised either. I want the test to go through FireDamperManager.InsertDuctAccesories(), which is what the user runs.

That command asks for an interference report through a file dialog, so the test has to answer the dialog. I'll write a small HTML file to the temp folder, named with a fresh GUID. It follows the interference report layout: a header row with A and B, one row pairing "Ducts : Rectangular Duct : Default : id" with the fixture duct's IntegerValue and "Walls : Basic Wall : EI 90 : id" with the wall's, and an "End of Report" row. Whether the parser needs exactly this shape still needs a look against the parsing code; I'll copy the shape of a real report to be safe. A WinForms Timer ticking every 50 ms looks through Application.OpenForms for a visible form whose type name is DialogForm. When it finds one, it stops itself, sets the report path in the editable ComboBox (the one whose type is exactly ComboBox with DropDown style), and clicks the "Open" button. It does this through BeginInvoke so the work happens on the dialog's message loop. Matching on the type name is brittle, but I can't reference the dialog type directly.

The mapping has to exist before the command runs, and it has to be saved inside the same transaction. So I'll pull the InitPersistance/SetMappingInfo block out into a SaveMapping helper. InsertAndRecord will keep using it, and the new test will call it just before the command. I'll wrap the command call in Dialogs.Capture and assert that the returned list is empty. Any warning the command shows, such as a missing mapping or an unparsable report, then fails the test instead of blocking it or being silently swallowed. I'll also assert the Result is Succeeded. I'll delete the temp file after the timer's using block, before the assertions, so a failed assertion doesn't leave the file behind.

Since the command creates the damper, the test no longer holds a reference to it. I'll read the single record from DampersProjectInfoPersistence, load the element from damperID, and cast it to FamilyInstance. Asserting that exactly one record exists, and that the element's Symbol.Id equals _damper.Id, checks both that the command recorded the damper and that the mapping led it to the Rectangular type. The old UID assertion would then be circular, so I'll drop it.

The geometric checks stay the same. The connectors are at y = -0.5 and 0.5 around (5, y, 3), each 1.0 by 0.5. The piece beyond the damper is a duct, both duct pieces are 9.5 long, and the damper is connected to exactly those two ducts. Together these pin down that the command found the crossing point from the report's duct and wall, not from a position I pass in.

I'll rename the test to say it reads the report and inserts the mapped damper, and add the System.IO using for Path and File. Other tests keep calling InsertAndRecord with its duct and x parameters, so that helper stays.